The sell rate setting is not kept properly. On first launch the default of 3 is written to the user config as an empty value, so a later load tries to parse an empty string as a number and fails. When the user changes the rate and saves, an existing entry is left with its old value. The stored sell rate should always match what the user last saved, and loading should cope with an empty stored value.

At load time, when no "SopDownloadValue" item exists, the code sets SellRate to 3 but creates the item with an empty value, then adds the ThreeOf attributes to it. On the next load, double.Parse(configItem.Value) gets that empty string and throws. At save time, the item is only set when GetItem returns null, so an existing item never gets the new SellRate. That second bug is why edits don't stick.

I'll write SellRate.ToString() when creating the default item. When loading, I'll treat a null or empty value as 3, because configs written by the current code already hold empty values. At save, I'll also call SetItem when the stored value differs from SellRate.ToString(). That keeps the existing null check and only adds a string comparison. Writing and comparing both use the current culture, as the existing comment notes, so they agree with each other. I still need to check whether SetItem on an existing key keeps the attributes that are set afterwards on configItem. I'd test three cases: a fresh config, an empty stored value, and a changed rate that should come back after reload.